In the transformers screen (lobby key TRANSFORMERMANAGE), tapping a transformer widget's icon goes nowhere useful, because the transformer detail view has no prefab built for it. Its enchant and evolution popups are missing too. The detail screen should show the transformer's grade stars, level, name, epic ball count, attack and time stats, battle point, model, stones and skill slot, and the same tabs as the manage screen. Its upgrade and evolution buttons should open working enchant and evolution popups. Without these, players can see their transformers but cannot inspect, enchant or evolve them.

Right now the Transformers view registers only one prefab, TransformerManageNew. It sets up the four kinds' widgets, their stats, the four tabs and the unlock popup, and it hides that popup with SetActive(false). When a widget's icon is tapped, the code probably tries to load TransformerDetailNew from "Prefab/UINew/TransformerDetailNew", and nothing is registered at that path. The enchant and evolution popups that the detail buttons open have the same gap. So I need three more Prefab registrations inside the same Transformers method, each placed next to the manage prefab so all the transformer UI sits in one spot.

For the detail view I'll build the part tree its component expects. Grades are split into odd and even rows, OddGrade/Star1–5 and EvenGrade/Star1–4, so a grade count of either parity can centre its stars. I need UILabels for level, name, epic ball count, the epic ball slot's count, matk, patk, time and BattlePoint/lbValue. I also need a UISprite transformer icon, plus plain nodes for the model pivot and its collider, help, the epic ball slot's dim, and the evolution, upgrade and equip-dim buttons. The stone list is a UIGrid under StoneWidget, and I'll reuse the existing StoneView and SkillSlotView helpers rather than spell out their insides again. The tabs match the manage screen's except the first, which is named tabTeamManage here and not tabTeam. That name is unclear, so I'll check that the component really looks up that name before relying on it.

Both popups get their own UIPanel, so they draw above the detail view, along with pivots for the before/after slots and the effects. Enchant has seven material stone slots, each with a dim sprite and an amount label, a cost label with a coin icon, and a dim on its enchant button. Evolution has a single material pivot, material name and amount labels, a cost with a coin icon, and the button. Both share the stat comparison rows, so I'll call StatusRows instead of building them twice.

I'll leave the manage prefab as it is. Nothing outside this method should need to change, assuming Part, Parts, StoneView, SkillSlotView and StatusRows keep their current signatures. The open question is whether the component classes find their children by exactly these paths. Any mismatch would fail when the view is instantiated, not when it is built.

A test should instantiate each of the three prefabs and check that every path the component reads resolves to a node with the expected component type. That covers all nine stars, all seven material slots, and the tab names. It should also open the detail view from a manage widget and then open both popups from its buttons without any missing-reference errors.